The sprite/primitive batching code is cluttered with explicit numeric casts when it copies colour components into the per-vertex colour buffer and when it passes the perspective-correction hint to OpenGL. These casts add noise. The code should be cleaner while producing exactly the same vertex colours and GL state.

When a quad is added, the loop copies each vertex's position into mVerts and the colour's R, G, B and A into mColours, casting each component to float first. The same pattern appears in the other batching paths, and the flush code casts mGlPerspectiveCorrection to int for glHint. The target fields already take a float, so the casts add nothing as long as the colour's component type converts to float implicitly. I'll drop them and assign color.R and the rest directly. For the hint, the cast only goes away cleanly if mGlPerspectiveCorrection is already an int, or converts to one implicitly. That needs a look where it is declared, because an enum-typed field would stop compiling. I'm keeping this a plain cleanup rather than pulling the copy into a helper, because the goal is only to reduce noise without changing structure.

The main risk is a silent change in value. If the colour type's components are not what I expect, implicit conversion could differ from the old explicit one, for example through a user-defined conversion. So every place that fills mColours should get the same edit, so the paths stay consistent. A test should check that a quad drawn with a known colour stores the identical r, g, b and a values in the vertex colour buffer. It should also check that the flush still issues the same perspective-correction hint value.